Under Mono, launching the program a second time while one copy is already running does not stop the new copy. The start-up guard only catches a second window created inside the same process. A second launch should quit immediately, so that two copies never run side by side and fight over the same saved window context.

Today the Form1 constructor creates the named mutex "ixroza.Demarrage" and throws DejaDemarre when it is not the first owner. Under Mono a named mutex is visible only inside its own process, so a second copy of the program always sees itself as first. The existing test only covers a second Form1 in the same process. I want something every process can see, and that the system releases if the program crashes. A byte-range lock on a file next to FichierContexte (the context file with a ".verrou" suffix) fits. I keep the mutex for the in-process case and take the lock only when the mutex says we are first. If the lock fails, I dispose the stream, release the mutex and fall through to the existing !premier path. The shutdown path that saves the context must also dispose the lock stream before releasing the mutex.

The new test should run the program as its own process. It should lock that same file itself, with HOME and XDG_CONFIG_HOME pointed at the test home from Fenetre.Dossier() so that ApplicationData probably resolves to .config. Then it launches the assembly through mono and asserts that the child exits within 20 seconds. If the child is still running at that point, the test kills it so it cannot hang the suite.